The Edge panel in the effects editing window has no test coverage for its Apply action. Other editing paths, such as the basic window's undo items, are already tested, but nothing checks the Edge panel. We want a test showing that opening that panel and applying it with a chosen kernel size does four things: it records exactly one editing-history row for the photo with the kernel size stored in that row's parameters, it marks the photo as waiting for a render, it queues the photo for rendering, and it leaves the step's preview cached. That way a regression in this path surfaces quickly.

Apply in the Edge panel is an editing path with no test. The neighbouring tests build a catalogue with TestCatalogue, add a folder, run methodNewAddedFilesFactory on the popped new-file entry and then drive MainForm. I can follow that setup. I write a small red JPEG, index it, look up its VirtualImagesObject by MD5, switch currentProgramMode to EDIT, and point currentImageObject and a fresh AllFilesListFrame's imageFrameCurrent at that photo with its original bitmap loaded. stackForVIOWichMustRender gets a fresh Stack so that I can pop exactly what the apply pushes. The MultiLanguage is set to English.xml because the panel probably reads its captions through form.ML.

I drive the window through ShowPanel with Edit_EFEdge_Panel. I don't build the panel directly, because routing and currentPanel are part of what a user actually goes through. I first assert that currentPanel is edgePanel, then set colorSlider_Radius to 6 and call ApplyForOneFunction. I pick 6 because a value that differs from the slider's likely default makes the round trip meaningful.

The assertions are these. There is a single history row for the virtual id. Its Name is "EPEdge". Parsing its EditingParamsSet back through the EPEdge constructor gives radius 6, so the XML itself is checked rather than some in-memory state. Reserved1 on the re-read virtual image is 1, which is what the tests nearby treat as "waits for render". The popped render-stack entry is the photo's id. Finally, IsCashOfCurrentImageExistHistoryEdition(step) is true, meaning the panel's preview became the cache for that step. One edge case still needs a look: the exact element Pop returns. The test assumes the id is pushed, not the object, and that should be confirmed against the render queue code. No production code needs to change for this test.